The find-node dialog still refers to the node and object-collection types by their old Renvaren names. The rest of the object model now uses the Dess names, such as DessNode for nodes, so the dialog no longer lines up with the types the system actually holds. FindNode and SelectedNodes should hand callers the renamed collection type filled with DessNode objects. Searching by ID range, by name or description, picking from the full list, and picking on the map should all keep working exactly as they do today.

Today the dialog keeps its picks in a RenvarenObjectCollection field, mSelectedNodes. It exposes that collection through the SelectedNodes property and returns the same type from FindNode. Wherever it gathers nodes it works through RenvarenNode: it casts each list view item's Tag with "as RenvarenNode", checks map objects with "is RenvarenNode", loops over mSystem.Nodes.Values as RenvarenNode in SearchNodes and in the name/description search, and loops over the node list as RenvarenNode when filling the list views. The ItemActivate handlers also cast mSelectedNodes[0] to RenvarenNode so they can centre a lat/long map on that node's MapPoint.

The model classes are moving to a Dess prefix. The style-rule matching now defaults to typeof(DessNode) and names DessLine as an example type, and the transformer picker sorts with DessObjectIDComparer. Once the node and collection classes carry the new names, every reference in this dialog to the old names has to follow, or the file will stop building. The public surface changes as well: the declared type of SelectedNodes and the return type of FindNode become the renamed collection.

I'm doing a plain rename rather than adding a using alias or leaving a thin subclass under the old name. An alias would hide the mismatch and leave two names for one concept, and a subclass would make the "is" test on map tags depend on which name a node was built under. I'll also update the comment over the map branch so it names DessNode, because that comment describes the filter.

The rename must not change behaviour, and that includes the existing rough edges. In the three list-view branches and the ItemActivate handlers, "as DessNode" gives null if a Tag is not a node, and that null is added to the collection as it is today. The map branch still adds only objects whose Tag passes the "is DessNode" test. The foreach loops over mSystem.Nodes.Values still cast every value, so they rely on that dictionary holding only nodes. The centring code still runs only when exactly one row is selected and the system map is a lat/long version. The namespace stays RENVAREN.User.

Outside this file, anything that calls FindNode or reads SelectedNodes and declares the result as the old collection type needs updating. That probably includes the dialog manager and any menu handlers that open the finder, and I'll search the project for leftover Renvaren type names. I also need to check that the renamed collection still has the Add method and the integer indexer the dialog uses. Renaming a public type may affect anything that binds to it by name, such as saved files or COM clients. The ComVisible attribute on the MapLayer property of the new background-layer class hints at that, so it needs a look.

A test should open the dialog against a small system and check that each path returns DessNode instances. The ID search should be inclusive at both bounds: per the comment, 5 to 8 finds 5, 6, 7 and 8, and a lower bound above the upper bound finds nothing. The name and description search should ignore case and require both patterns to match. A map selection should return only the objects tagged with nodes. Activating a single row should put exactly that node into the collection, and FindNode's return value should be the same collection that SelectedNodes exposes.